The tile-rendering and tile-saving code has picked up some clutter that makes it harder to read. One Stopwatch is created for every bitmap tile and never read. Several locals are declared as null and only assigned on the next line. Byte comparisons carry (byte)0 casts that add nothing. The HTTP handlers have matching noise: redundant casts to long on ContentLength64, and a MemoryStream wrapped in a using block that is never used. I want this cleaned up so the code reads plainly. Behaviour must not change: same tiles, same transparency checks, same response bytes and lengths.

In the bitmap branch of the tile paint switch, a local Stopwatch sw is started with Stopwatch.StartNew() right before stopWatchSum.Start(). As far as I can tell from this branch, sw is never stopped or read. stopWatchSum is the timer that actually accumulates. So sw only allocates one object per tile and suggests a second measurement that does not exist. I will drop it. I'll check the rest of that block for any later reference to sw before deleting, but I expect none.

In session_EventSave, sourceStream, sourceImage and sourceData are each declared as null and then assigned on the very next statements. There is no branch or try between declaration and assignment, so the null initialisation does nothing. I can fold each one into a single declaration with its initialiser. The same pattern appears further down, where BitmapData sourceData is set to null and then immediately given the result of LockBits. I will merge that the same way. The LockBits arguments, rectangle, lock mode and pixel format all stay exactly as they are.

The transparency scans walk tileBuffer from iPixelSize - 1 in steps of iPixelSize and test each byte against (byte)0. The cast is unnecessary: a byte compared with the literal 0 is promoted to int either way, so the result is identical. I will write it as tileBuffer[i] != 0 in all three copies of the loop. The loop bounds, the break and the isWhite flag stay untouched. The three loops are near duplicates, and pulling them into a helper would be tempting. That would be a structural change, though, and this pass is meant to be purely cosmetic, so I leave them in place.

In the HTTP handler, ContentLength64 is a long, so assigning buffer.Length needs no (long) cast. I will remove that cast everywhere it appears. The blank-tile path opens a MemoryStream in a using block that is never written to or read. I will drop the using and keep the resource write and its comment. No test should see any difference. The useful checks are that a missing tile still returns the blank PNG with a Content-Length equal to the resource size, that the JSON and XML responses report the UTF-8 byte count, and that fully transparent tiles are still detected and skipped as before.